Several test classes each carry their own copy of the same start-to-clear battle sequence, and one also carries its own server item-count helper. Any change to how a stage clear is driven has to be repeated in every copy. The tests should share one stage-clear routine and one item-count routine, and behave exactly as they do now.

In this test, the loop that grinds stat points repeats the whole battle sequence inline. It calls PrepareLeagueBattle and asserts the server started the stage. It captures the observation and confirms it, submits the clear with 30, 45.0 and 0, then waits up to 3000 for LeagueClearInFlight and LeagueAttemptInProgress to drop. Another test class has the same steps as a private static ClearStage. A third has them inline in ClearStagesUpTo through a local Player. A fourth has its own ServerItem summing helper, and a Tickets helper elsewhere does the same sum with LINQ.

I'll move ClearStage and ServerItem onto GameFixture as shared helpers. Every caller, this loop included, then becomes a single call. That removes the duplicated copies, and the logic is unchanged, so no test's meaning shifts. The failure messages and the 3000 timeout have to stay identical so any failures read the same. The existing tests are the check. They should still pass with the same assertions on frontier stage, tickets and items.